A chunked package install has several reliability problems. Cancelling or failing partway through composing files leaves output file handles open, so later moves or cleanup can fail. A staged file with the wrong size is wiped instead of resized, which throws away data already downloaded. Chunks can be rejected as corrupt when decompression returns less data than asked in one read. The outstanding-segment set, the retry counters and the done-chunk counter can be read or changed from more than one thread without coordination. Installs should survive these cases cleanly and keep all valid data.

The compose loop takes segment paths from `_segmentQueue`, inflates each one into `uncompressedBuffer`, checks its hash and writes it into every output file that uses it. Output streams live in `openFileStreams` and are closed only when a file's outstanding count reaches zero. The comment already admits that cancellation throws `OperationCanceledException` out of the loop with streams still open. Several early `return Error...` paths inside the loop also leave streams open. I want one `try`/`finally` around the whole loop that disposes every remaining stream together with its `SafeFileHandle`. I dispose the handle as well because of the Mono note in the existing close code. Completed files are removed from the dictionary as soon as they close, so the finally block never disposes a stream twice.

The inflate step makes one `DeflateStream.Read` call and trusts it to fill `UncompressedSize` bytes. A short read leaves stale bytes, the hash fails, and the chunk burns one of its retries even though the data was fine. I mean to loop on `Read` until the full size arrives or the stream returns zero. The compressed-file read already loops this way. If the stream really ends early, the buffer still holds stale data and the hash check rejects it, as before. That edge case stays handled by the same check.

For the staged-file size fix, the current call uses `FileCreationDisposition.CreateAlways`. Its own comment says that truncates the file before `SetLength` pads it with zeros, so a file that is only slightly off loses everything. Opening with `OpenExisting` lets `SetLength` cut or extend the file while keeping the bytes already written. `OpenAlways` would also work, but this branch only runs for a file we found with the wrong size, so the file should exist. If it vanished in the meantime, failing through the existing catch seems more honest than creating an empty file.

For the threading problems, `MarkChunkDone` edits the inner dictionaries while the `OutstandingSegments` getter walks them. Probably a progress or status reader hits that getter from another thread. I will lock the map in both places. I need to confirm that `OutstandingSegmentMap` returns the same instance as `_outstandingSegmentMap`, or the two locks guard nothing in common. `AttemptSegmentRetry` does a check, insert and increment on `_segmentFailures`, so that sequence goes under a lock. I keep the logging outside it. `++_doneChunks` becomes `Interlocked.Increment`, which assumes the field is an int or long and not a property. I chose plain locks over swapping in concurrent collections because the surrounding code keeps its existing types.

Elsewhere in the library code, stale-file cleanup should only run when the install succeeded. Otherwise a failed upgrade deletes files the old version still needs. The icon bitmaps in the icon-writing path should also be disposed in a finally block. That block assumes none of them can be null at that point, which I should check.

Tests should cover several cases. Cancelling the token mid-compose must leave no output file locked. An inflate stream that returns data in small pieces must still pass the hash. A truncated staged file must keep its leading bytes after resizing. Heavy concurrent reads of `OutstandingSegments` while chunks complete must not throw. A segment must fail only after reaching `MaxFailuresForSegment`. Finally, a failed install must leave the old files in place.